The rock-paper-scissors game's round-state field is called `flg`, which says nothing about what it tracks. It records whether a hand has already been played this round, and that is what gates X, Y, B and A in Update. Anyone reading that input logic has to find the doc comment to learn what the field means. The field should have a self-describing name that matches its documentation. Game behaviour must not change: each press still plays one hand, and A still resets the round.

Right now Update reads the gamepad and walks an else-chain: X, then Y, then B, then A. X, Y and B each play a hand only when `flg` is false. Each then sets `flg` to true, picks the computer's hand with `showHand`, loads the player's texture and calls `judge`. A only acts when `flg` is true. It clears the flag and reloads the initial "stone" and "message1" textures. The doc comment on the field already explains this latch ("True once a hand has been played this round"), but the name `flg` doesn't, so every condition in the chain reads as an opaque boolean test.

I'm renaming the field to `handPlayed`, which matches the comment's wording, so `!handPlayed` and `handPlayed` read directly as "no hand yet" and "a hand is showing". I considered an enum for the round state. It would add nothing, because there are only two states and the comment already describes them. Inverting the meaning, for example `canPlay`, would flip every condition and make it easy to introduce a mistake. A pure rename keeps each condition's polarity and each assignment's value exactly as they are.

The field is private and the only uses are the declaration and the four branches in Update, so every reference changes together. Nothing else in the project should refer to it, but a quick search is worth doing. No comments need rewording; the existing ones describe behaviour, not the name. For verification, a test or manual check should confirm that holding X plays exactly one round. Y and B should be ignored while a hand is showing. A before any hand should do nothing. A after a hand should restore the stone/message1 board and allow a new hand.